In the team tournament-year view model, the page title and the season record are built by wrapping plain literal separators in String.Format calls, such as a single space or a hyphen. This is needless noise that looks like a leftover formatting step and makes readers wonder whether placeholders are missing. The strings should be built simply, and the text shown on the page must stay the same.

At present the constructor sets Title by joining tourneyYear.Year, the result of String.Format(" ") and tourneyYear.Team.Name. The season-record block does the same with String.Format("-") between SeasonWins and SeasonLosses, for whichever of Games[0].Seed1 or Seed2 matches TourneyYear.TeamBirth.Id. String.Format with no placeholders and no arguments just returns its literal, so these calls only add clutter and a small allocation. I'll replace them with plain " " and "-" literals in the same concatenations. I could rewrite each line as an interpolated string or one String.Format with placeholders, but that is a larger change than the cleanup needs, and plain concatenation keeps the lines close to the surrounding style.

The output does not change: titles still read year, space, team name, and the record still reads wins-hyphen-losses, e.g. 25-8. The Games.Count and null-conditional guards stay as they are. The same pattern probably appears in other view models and is worth a search. A test could build the view model for a known year and check that Title and SeasonRecord match the expected strings.